The skin shop has two problems. If a player picks a colour on the colour tab and then presses "use" on a skin, the colour saved for the next launch is the old one, not the colour just chosen. Also, once the gold unlock button switches to its "not enough gold" image, it never switches back, even after the player has enough coins and selects the skin again. Both should work: the chosen colour is saved with the skin, and the unlock button shows its normal image whenever the player can afford the skin.

In `BottomButtonController`, `UseCurrentSkin` writes "LastSelectPlayerColorID" from `DataManger.CurrentSelectColorID`, and only on the next line copies `GetLastData._instance.LastColorID` into that field. So the saved value is whatever was current before this use, not the colour picked in the colour tab. The simplest fix is to write `LastColorID` directly to PlayerPrefs. Reordering the two statements would also work, but reading from the same source for both keeps the saved value and the in-memory value from drifting apart. For the unlock button, the code only assigns `GoldNotEnoughButtonImage` when coins are short and has no branch for the other case. That is why the swap sticks. I'll have `Awake` keep the button's original sprite and add an else branch that restores it.

In the existing skin-use test I'll go to the colour tab, click Color3, come back to the skins tab, and then use the skin. The test should check that both `DataManger.CurrentSelectColorID` and the saved "LastSelectPlayerColorID" are "Color3".

The short-coins test currently opens the shop through `Open()`. I have to give the gold button a sprite with a known name before the panel opens, because the original image is probably captured in `Awake` when the panel first becomes active. So the test builds the scene by hand: load the tables, set the sprite, then open the panel through `CustomColorButton_O`. At 1999 coins it should see the not-enough image and a refused unlock. At 2000 coins, after clicking Player_2 again, the named sprite should be back. That pins the boundary where the test expects the skin to be affordable.